The installer code no longer builds against the shared logging helpers in Belvelio.Installer.ApplicationHelpers. Its calls to Logger.Write still pass the old mixed-case LogMessageType levels (Debug, Error, Info, and in one place Information). Those levels now go by the upper-case names DEBUG, ERROR and INFO. The IIS/appcmd setup code, the system checks, the registry helpers and the .NET fix-up commands all need to compile again. Each message should keep its meaning: debug output as debug, failures as errors, status lines as informational. The log should stay as useful as it is now when we diagnose failed installs.

In this file, the appcmd routine logs two paths at debug level: the path to appcmd.exe under the system inetsrv folder and the path to modules.xml in the current directory. It then starts the process and writes its standard output at debug level, padded with empty lines above and below. Several catch blocks write ex.Message at error level, and some of them also set result. None of this behaviour needs to change. The only problem is that the enum members these calls name no longer match the upper-case levels the helpers use. I want the calls to resolve and keep their level.

The change is a mechanical rename at every call site: Debug becomes DEBUG, Error becomes ERROR, and Info becomes INFO. Elsewhere, one file uses LogMessageType.Information. I map that to INFO too, because INFO is the level the other files' status lines move to. I could add lower-case aliases to the enum instead of touching the callers, but that would keep two spellings alive for the same level. Renaming the callers keeps one vocabulary across the installer. Message strings and the surrounding control flow stay exactly as they are. That includes odd wording like "Competability mode is configured", which is out of scope here.

Other files need attention beyond the rename. One file imports both Belvelio.Installer.ApplicationHelpers and Microsoft.Build.Utilities. Since Microsoft.Build.Utilities also defines a Logger, I add an alias that pins Logger to the ApplicationHelpers one so the name isn't ambiguous. Another file has a using for InstallDB, which probably supplies a competing Logger or LogMessageType. I drop it so the helper types win, but first I check that nothing else in that file relies on InstallDB. I also grep the whole installer for any remaining mixed-case LogMessageType member, because files I haven't touched may still use the old names.

The real test is that the solution compiles with no leftover old member names. Beyond that, I check that an install run's log shows each kind of message at the intended level. The appcmd paths and process output should appear as debug. Caught exceptions in the IIS helpers and registry helpers should appear as errors. The hotfix, localhost, RAM, IIS version and .NET command lines should appear as informational. A small check that a Logger.Write call at INFO lands in the log with that level would catch a wrong mapping, such as Information going somewhere other than INFO.